The examples program can only demonstrate FormDirector and FormFix. There is no way to see the ScanFix scan-cleanup library in action from the command line. I want a "scanfix" mode that builds a realistic messy page: skewed text, a horizontal rule and stray specks. It should run the main cleanup operations on that page, print what each one reports, and save the cleaned result as a PNG. The output path is optional and goes to a temp file when omitted. The usage message should list the new mode. This gives users a quick, self-contained demonstration and a sanity check of the library.

The examples entry point switches on the first argument, handling "formdirector" and "formfix" and printing a usage line with exit code 2 for anything else. The ScanFix5 namespace now exists beside the FormDirector and FormFix namespaces already imported here, but nothing in the examples exercises it. So I import it, add a "scanfix" case that returns 0, and widen the usage text to "formdirector|formfix|scanfix [png]". The optional second argument is the output path. When it is absent I fall back to a file in Path.GetTempPath(), so running the mode with no arguments still works and writes nowhere surprising.

For the input page I reuse the drawing helpers that the ScanFix tests already use. Drawing.Page gives an 850 by 550 canvas at 150 dpi, and Drawing.Bitonal makes it bitonal, which suits despeckle and line removal. I rotate by 2.5 degrees, then draw three lines of text and a 600-pixel-wide rule 3 pixels thick. After resetting the transform I scatter 150 2x2 specks, so the specks themselves are not rotated. A fixed Random seed of 1 keeps the output reproducible between runs. Generating the page in code rather than shipping a sample scan keeps the example self-contained.

The order of operations matters. I despeckle first with MinimumSize 3 so the specks don't disturb the skew measurement. Then I deskew, then remove lines, so the rule is horizontal when RemoveLines looks for it. After that I run DetectBlankPage, which should report false, and Rescale to 100 dpi before converting back with ToBitmap and saving as PNG. Each step prints the fields of its results class: SpecksRemoved, RotationAngle with Confidence, HorizontalLinesRemoved and VerticalLinesRemoved, and IsImageBlank. Those are read-only properties over the record ScanFix fills in. I print the loaded width, height and resolution first and the saved size last, so the rescale's effect is visible. The ScanFix instance, the source page and the result bitmap all go in using blocks, so they are disposed even if an operation throws.

Edge cases are mostly about arguments and ordering. With a missing path I use the temp default. I call Deskew with default options, so the page keeps its size and padding follows the defaults. The rule should come back as one horizontal line and no vertical ones, and the reported angle should be close to 2.5 degrees in magnitude. The tests already pin down these operations in isolation. A test for this mode could run it with a temp path and check the exit code 0, that the PNG exists, and that its size reflects 100 dpi from a 150 dpi source.